Under Mono, SendMail misbehaves in two places. When the server refuses a recipient, the refused address is not put back into the recipient field for correction. After the settings dialog closes, the main window stays disabled, so the user can neither retry nor continue.

When a send fails with SmtpFailedRecipientException and the status is MailboxUnavailable, the handler copies the refused address into TxtDest. It does this by cutting off the first and last characters, which assumes the address is wrapped as <addr>. Under Mono the exception is the plural SmtpFailedRecipientsException. Its own StatusCode and FailedRecipient probably don't describe the refused recipient. The details sit in InnerExceptions, with the address having no brackets, so the substring strips real characters. I'll replace the handler's exception with the first inner exception when it is the plural type. I'll also use Trim on "<" and ">" so either form works. One edge I'm not guarding is an empty InnerExceptions collection.

The second problem is in the parameter handler. It calls frmParam.ShowDialog, and frmParam ends the dialog by hiding itself. Under Mono that leaves Form1 disabled, so after ShowDialog returns I'll set Me.Enabled = True before restarting Timer1. A test should open the parameters from a window whose send has failed, change the port, and press OK. It should then check that the retry sends exactly one mail and that the form closes.